The region-building code that turns the point list into a polygon region is harder to read than it needs to be. It sizes the temporary point array through a long hand-written resize-and-copy sequence, and a nearby comment states the polygon fill mode as a bare number. Please simplify this so the intent is obvious, without changing how the region is created.

When FPointList has entries, the code currently builds TempPoints by copying the existing TempPoints into a fresh array of FPointList.Count elements. That copy runs through several temporaries and clamps the count at zero. The existing comment says TempPoints starts out null, so no old entries are ever copied over. Inside the rsPointList branch, every slot from 0 to Count - 1 is then overwritten from FPointList. The resize-with-preserve therefore does nothing that a plain allocation of FPointList.Count elements wouldn't do. The zero clamp can't matter either, because the enclosing check already requires Count > 0. I'm going with a direct new array rather than a tidier resize helper, since nothing is being kept.

The fill-mode comment currently says the value is 1. The call itself already passes the named ALTERNATE constant, so I'll reword the comment to name ALTERNATE and mention that SetUserPolygonRgn uses the same mode, without quoting the number. The CreatePolygonRgn call, SetUserRgn and DeleteObject stay exactly as they are. Whether TempPoints is really always null on entry is worth a quick look, although for the polygon branch it makes no difference because every element gets assigned. A test should check that a point-list shape produces the same region as before for a few polygons, including a single-point list.